Several message Unpack methods read a value into a local whose name differs from what Build writes. An example is RecieveSanctuaryRankReward, where Build writes sanctuaryPoint but Unpack calls it templateID. Comments currently explain each mismatch. The names should agree so that readers aren't misled about what the payload carries.

In RecieveSanctuaryRankReward, Unpack reads one int at offset 0 with BitConverter.ToInt32, stores it in a local named templateID, and returns it as the only element. Build writes that same int under the name sanctuaryPoint. The doc comment exists only to explain the naming gap. The wire format is fine; the local name is simply wrong. The fix is to rename the local to sanctuaryPoint and rewrite the summary so it describes the payload rather than the inconsistency. I could keep the comment and leave the name alone, but that only documents the confusion instead of removing it.

The same pattern appears in sibling messages: divinity should be skillID, nodeLevel should be goddessID, level should be starLevel, and surfaceIndex should be surface. Each of those gets the same rename, and its apologetic comment is dropped or replaced. None of these renames change the bytes read or the order of the returned array. A round-trip test of Build followed by Unpack should confirm that element 0 equals the point value that was passed in.